The example host can only sign in with a name and password, so it is useless when the game is built for the sign-in service (GameDefine's MOBAGE), where it just prints usage and quits. It also taps the login screen too early: it waits a fixed two frames after the screen appears, while the service's mask may still be up or the fade-in still blocking input. And it counts landing in the first tutorial as success without ever finishing it. The host should wait until the screen really takes taps, and work with or without the service. It should also play through the first tutorial when it lands there, and only report success once it reaches the lobby.

Today Main first checks that there is at least one argument, then sets Resources.Folder and persistentDataPath, creates the GameStateManager and runs until MenuLogin has a menu controller, with a limit of 10. It then runs two more frames and assumes the screen is ready. It taps the background, fills m_inUserName and m_inPassword, taps login, and runs until GS_Lobby, GS_Tutorial or a shown message box. Both GS_Lobby and GS_Tutorial return 0. When the time runs out, the message always says "login screen (time limit)", whatever state the game is actually in.

The two-frame wait is the fragile part. The controller exists before the screen accepts input: MaskLayout stays active while the sign-in service works, and MenuLogin's IsInputBlocked covers the fade-in. So I wait on exactly those conditions: controller present, MaskLayout not active, input not blocked. I use MAX_FRAMES for this wait, because the service's mask can take longer than 10 frames. After the background tap I don't fill the fields at once. I wait until one of the two tabs is checked, m_tabUsrPwd for name and password or m_tabServerList for the service's server. I also stop waiting if a message box appears, because the final wait already ends on a box and reports it.

For the service I need to read Singleton<GameDefine>.ins.MOBAGE before validating arguments. GameDefine probably loads its settings from Resources, so I move the Resources.Folder and persistentDataPath setup ahead of the argument check. Otherwise the flag could be read before its data can be found. With MOBAGE set, no arguments are required and the text fields are left alone. The server that the service pre-selects in the list tab is the one login uses. The harness test shows how it gets picked: the remembered SELECTED_SERVER first, then latestServerId, then the user id. The host doesn't need to choose anything itself.

On the tutorial, GS_Tutorial now finishes by setting the lowest tutorial flag and sending setGuideFlag to the server. It only moves to GS_Lobby when that request replies. So reaching the tutorial is no longer the end. When the host lands there, it calls TutorialManager's OnTap once and runs until GS_Lobby or a message box. That is the same single tap the harness test uses to get from GS_Tutorial to GS_Lobby. The result string notes "(the tutorial passed)" so the two paths to the lobby can be told apart. Only GS_Lobby returns 0. On a time limit I print the actual state's type name rather than claiming we are still on the login screen.

I keep single references to MenuLogin and MenuMessageBox so the predicates are shorter. The one-frame settle before printing stays as it is. A message box at any stage still ends the run with its text and exit code 1.

The host itself has no test. The behaviour it leans on is pinned in the harness tests. Service sign-in picks the expected server for each of remembered, latest and by-id, and SELECTED_SERVER is updated to match. One tap in the tutorial reaches GS_Lobby after the guide-flag reply. A second sign-in for the same player then goes to GS_Lobby rather than GS_Tutorial, which shows the server kept the flag. Those tests, and building the host, are what I rely on here.